The two scene builders, the main game and versus, each build their own pause panel and game-over panel with the same labels, buttons and scene loaders. The versus winner label is called "WinnerText" while the main game uses "GameOverText", so tests need different lookups for what is the same screen. The ball helper takes an audio manager it never uses and only accepts accelerating balls. The main scene body is also long and hard to read. The lazy killer field covers the whole board instead of a band along the top where lazy enemies spawn. Both builders should share one definition of these panels with consistent names, and the killer field should be resized.

The main scene builder does all its work in one long method. It creates the HUD texts, the GameManager and the StateManager inline. It builds the bomb and its launcher field inline. The pause panel and the game-over panel are built from Panel, Label, Button and Loader calls. The versus builder repeats the same pause and game-over code almost line for line. The only real difference is that versus names its title label "WinnerText", starts it empty, and hands it to states.PlayerNameText. The ball helper Ball<T> takes a GameAudioManager that it never reads. It is also constrained to AcceleratingBallController and always attaches SpeedUp.

I want one place for each repeated piece. The pause panel only needs the canvas and the resume action, which is states.run in both scenes. The game-over panel is the same in both scenes except for what happens to the title text. So I will return the Label's Text through an out parameter and let versus clear it and assign it to PlayerNameText. I could pass in the label name instead, but then the two scenes would still disagree for no reason. Using "GameOverText" everywhere is simpler, and the versus tests can look up the same name. I will leave the "Game over" default text in place and let versus overwrite it with an empty string.

For the ball, I will drop the unused fx parameter and relax the constraint to BallController. SpeedUp.ball expects an accelerating ball, so I will attach SpeedUp only when the created ball actually is an AcceleratingBallController. The main game keeps asking for AcceleratingBallController, so it still gets its SpeedUp. What versus gets depends on how VersusBallController is defined, which I still need to check. Every call site has to drop the fx argument.

Pulling the HUD and the bomb field into helpers is mostly for readability. The HUD helper returns the GameManager, and the caller reads stateManager and its gameObject from it. That way StartingAction and RunGameAction still land on the same StateManager object as before. The bomb field helper needs the camera, both MoveWithTouch pads, the StateManager and the audio manager. The caller keeps wiring OnBombLaunch and deactivating the launcher, because those hook into the arm and hide toggles it owns.

Separately, the LazyKillerField is currently a 12 by 8 trigger at the origin. That is the same size as the bomb field, so it covers the whole board. The lazy spawner sits at y 4.5, so the killer field should probably be a thin band there. I will make it 10.5 wide and 1.2 tall, centred at y 4.5. This is the one behavioural change in this work. What the "Lazy Killer Field" tag triggers lives in the enemy scripts, so I need to confirm that a strip at the spawn row is what they expect.

On the test side, several test classes each define their own Named, TextOf or both. I will move these into the shared World helper and import them with a static using, so the versus, game, menu and dialogue tests all use the same lookups. The versus assertions must switch from "WinnerText" to "GameOverText" and still expect "Player 2 wins!" and the Italian "Giocatore 1 vince!". The retry and menu buttons should still reload the scene or go to "Main Menu". The main game tests should still find Ball, the HUD texts and the panels by their existing names, since the object names stay the same.